The member screens do not reliably get back the data they ask head office for. After a read, the caller's DataSet can stay empty, so the member list, the maintenance form and updates work with stale or missing tables. Reads and updates should leave the loaded data in the caller's DataSet. Point-history and delivery-message records should also carry the full current time, not a time cut to the second, so entries made close together stay distinct.

MemberRead, MemberUpdate and MemberList take their DataSet ByVal and pass it on to InterfaceMulti's DataBaseRead and DataBaseUpdate. If those methods put a new DataSet into their parameter, which I think is likely and should confirm, the new instance never reaches the caller, whose variable still points to the old, empty set. So I will make all three parameters ByRef. MemberList must be ByRef too, or it breaks the chain between the form's field and MemberRead. The side effect is that the caller's variable can now be replaced by a fresh DataSet. MemberMaintenance keeps the MasterCustomer table that the combo box is bound to in dsMember, so a member read would probably drop that table. The customer list gets its own dsCustomer field.

StampNow reads Now and passes it to DateTimeRound(2, …) to cut below the second. Two point entries or messages in the same second would then share a stamp. That is probably a problem if RecordAdd uses the stamp as part of a key. I will delete the helper, not change its rounding, and have MemberPointMaintenance and MemberLineMessage pass Now directly. I still need to search for any other StampNow callers. A test should check that after MemberRead the caller's DataSet holds the table that was read, that the customer combo keeps its rows, with the empty code-0 row first, after a member reload, and that two quick point entries are both saved.